The status code parses hex register text in more than one place: in the switching-frequency lookup and again in the single-bit check. Reading a register's value should happen in one place, so a future change to how register text is parsed only has to be made once.

Right now the status update turns a register's hex text into a number twice, with the same expression `CInt(Val("&H" & Regs_Current(n).Text))`. `RegBit` uses it to test one bit, and the Fsw label uses it to mask the low two bits of register 10 and index into the frequency strings. These two copies could drift apart. I'll add a small private helper that returns the integer value of `Regs_Current(Reg)`. `RegBit` shifts and masks that value, and the Fsw lookup takes `RegValue(10) And 3`.

The behaviour should stay the same. The masked index is still 0 to 3, and 3 still maps to the empty string. Empty or non-hex text should probably still go through `Val` to 0, as it does now. Other places in the project may also parse registers this way; they still need a look and could be moved to the helper. A test should pin down that the Fsw text and each `RegBit` result are unchanged for sample hex strings, including blank text.